When an input settings file is short or damaged, the controller and keyboard/mouse binding windows load only part of it and say nothing. Pressing OK then overwrites the file with an incomplete one, or half-writes it and crashes. Users should be told that the file could not be read, and OK should refuse to save while any binding is missing, so the existing file stays intact.

Today both forms catch every load error and drop it. In the controller form, boxes after the failure keep what they had, which can be no selection. The writer dereferences SelectedItem on each box, so it throws after the file is already open and leaves a partial file behind. The keyboard form can likewise be left with null entries in a row's bindings, which would then be written out. The cause is that the save path trusts the load to have filled everything. I will make the load's catch show a message naming the file. Then buttonOK_Click checks for an empty box or a null binding before anything opens the file, shows a refusal and returns with the form still up. Checking inside the write loop is too late because the file is already truncated by then. The controller reader also needs to step past the last control element before ReadEndElement, so that a file with extra elements is reported as a failure.

The test writes a controller file with one control and a keyboard file with one action. It dismisses the load-time message during construction, clicks OK, and asserts that the form stays visible, that exactly two refusals appear, and that both files are byte-for-byte unchanged. The forms are Forms themselves, so WhileModal needs an optional filter. Under Mono a message box is probably a form from Form's own assembly, which is how I tell the box apart from the forms.